Two time-scale bugs need fixing. A SlowDown started while the game is already slowed makes SpeedUp return only to that slowed scale, never back to normal. And if the game is paused during a SpeedUp ramp, the ramp lifts the scale off zero and breaks the pause. Both should behave correctly.

Right now SlowDownCoroutine sets defaultTimeScale to whatever Time.timeScale is when it starts. If a second slow-down begins mid-slow, say at 0.3, that value overwrites the saved target. SpeedUp then stops at 0.3 for good. The fix I prefer is to keep the largest value seen, using Mathf.Max against the stored defaultTimeScale. I'd rather not add a separate "already slowed" flag, because Max covers repeated and overlapping calls with no extra state. The comment stays true: the target is still 0 until the first SlowDown.

The speed-up loop keeps adding speedUpStep while Time.timeScale is below defaultTimeScale. A pause sets the scale to 0, which is below the target, so the loop starts climbing from 0 and the game quietly unpauses. I'll add a check: when the scale is exactly 0, yield and skip the step. The ramp then waits for the pause to end and carries on from the restored scale. The tests should pin down both cases. The scale must stay at 0 across frames while paused mid-ramp and then reach 1 after unpausing. A SlowDown issued while slowed, followed by SpeedUp, must still return to 1.